EaseOutElastic, and the chart code around it, stores every condition in a single-use boolean (flag, flag2, flag3…) and then tests that boolean. This makes the easing logic hard to read and review. I want the same behaviour expressed plainly, with each condition written directly where it is tested.

Today EaseOutElastic puts `time == 0.0` into `flag`, the normalising test `(time = time / runTime) >= 1.0` into `flag2`, the `p == 0.0` default into `flag3`, and the amplitude check `a == 0.0 || a < Math.Abs(changeValue)` into `flag4`. Each flag is read exactly once, in the `if` that follows it. Putting each expression straight into its `if` gives identical evaluation order and short-circuiting, and removes the noise. The chart's property getters, the `LogPaintStatus` setter and `AddPoint` follow the same pattern and get the same treatment.

The one place that needs care is the second condition. It assigns to `time` as a side effect, and the later sine term relies on `time` already being normalised. That assignment has to stay inside the condition, evaluated before the branch, rather than being moved or dropped. A test should pin the outputs: `initValue` at time 0, `initValue + changeValue` once time reaches `runTime`, and unchanged intermediate values whether `p` and `a` are zero or supplied.